The date range in the A1 title of downloaded sheets (the price history and Yahoo! Finance dividends downloads) currently comes out in a locale-dependent form. It should read as fixed month/day/year dates with two-digit month and day, such as "12/01/2022 - 02/01/2023", so titles are predictable and consistent across machines.

Both places that build titleTicker call Format(StartDate, "spanish") and Format(EndDate, "spanish"). That is the general quote/history path, which prefixes periodicity and output type, and the Yahoo dividends path. "spanish" is not a real VB date format pattern, so what Format produces depends on how the runtime reads that string and on the current culture. That is probably why the title text is inconsistent. Tests cannot assert a specific date range in A1 while this is the case.

I will use an explicit "MM/dd/yyyy" pattern in both places so they stay identical. One caveat: in .NET the "/" in a custom pattern is the culture's date separator, so on a culture with a different separator the text could still differ. I need to check whether the tests' culture makes this matter. The tests should pin the exact range text in A1: "12/01/2022 - 02/01/2023" for the dividends sheet and "01/03/2023 - 01/05/2023" for the IBM sheet. Both cover zero-padded month and day.